When a custom file attribute is added with a value that is not a valid URI, the new attribute silently gets a null URI. When the same kind of value is entered on an edit, the attribute falls back to the project root instead. Adding and editing should behave the same, so that no file attribute ever holds a null URI.

A second problem is in the "file not found" message. It currently shows the location appended on a new line after the text, instead of placing it where the message text expects it.

In the add path, the code tries `new Uri(customAttributeFileViewModel.Value)`. If that throws, it sets `newUri` to null and builds the `CustomFileAttribute` with it. The edit path further down catches the same exception but uses `new Uri(EnvironmentManager.ProjectRoot)`. The comment in the edit branch even points out the mismatch. A null URI is probably a trap for anything that later resolves or opens the attribute's location.

Rejecting the value is another option, but the edit path already settled on the project-root fallback. Matching it keeps both paths consistent and needs no new UI. I also update the edit-path comment so it no longer describes the add path as storing null. One edge case: if `EnvironmentManager.ProjectRoot` itself cannot be parsed, that constructor throws outside the catch. That case already exists for edits, and this change does not address it.

For the message box, `DialogTextFileNotFound` is changed to be used as a format string with `location` passed in through `string.Format`. That relies on the resource containing a `{0}` placeholder, so the resource text still needs a check. A stray brace in it would now throw at runtime.

Tests should cover two things. An add with an unparsable value should give a URI equal to the project root, not null. The file-not-found message should contain the location.